Users whose subscription level does not include user defined folders can still create a new root folder from the new folder buttons ("User" or "RuleBased"), and items can still be put into a folder through the add-items path. Both should respect the subscription level the way Add to Folder already does. Nothing should be created or added, and the user should see the usual message naming the subscription level needed. That keeps the folder feature consistent with what the user's plan includes.

Today `CreateSubFolderCommand` works in two ways. With no parameter and a `CurrentFolder`, it passes that folder to `CreateSubFolder`. Otherwise it builds a new root `FolderDO(Owner)` with `_folderType` and `IsRuleBased` set from "RuleBased". It does not look at the subscription level first. `AddItemsToFolder(folderID, idsAsCsv)` works the same way: it splits the ids, adds them, sets an info or error message on `Owner`, and calls `RefreshCounts()`, all without any check. Add to Folder probably already guards itself with `MainWindowViewModel.Instance.IsUserDefinedFoldersAvailableToUser` and `BLManager.GetErrorMessageForMinimumSubscriptionLevelRequired(FeatureIDEnum.UserDefinedFolders)`. I want the same behaviour here without copying those lines twice.

I'll put the check in one private helper. It returns false after setting `Owner.Message` to the minimum-subscription error, and true otherwise. `AddItemsToFolder` returns early when the helper says no, so no ids are parsed, nothing is added and counts are not refreshed. In the command, the root folder branch builds the `FolderDO` only when the check passes, and passes null otherwise. Doing it inside the lambda keeps the command's shape, and the message comes from the helper. I still need to confirm that `CreateSubFolder` does nothing harmful with a null argument, such as opening the folder editor or dereferencing it. If it doesn't handle null, it needs a guard.

A test should switch the feature off and check two things. First, running the command with "User" or "RuleBased" creates no folder and leaves the subscription message on `Owner`. Second, `AddItemsToFolder` leaves the folder's contents and counts unchanged and shows that message instead of "item(s) added to the folder." With the feature on, both paths should behave as they do now.